The code that reads back the TLS pair from Cerberus's settings.xml when taking the backup names its three decoded fields "before", "after" and "file". Those names do not describe the certificate, key and chain they hold, which makes the code misleading to maintain. Behaviour should stay the same.

This parser takes the value after MarcaPar and splits it on '|'. It throws InvalidOperationException unless there are exactly four fields and the first three decode through De64. It then builds a ParDeCerberus from those three strings plus a flag that is true when the fourth field equals "True", ignoring case. The logic is fine, but the locals are called antes, despues and archivo. Those names probably came from a different parser. They hide what each position holds, so it would be easy to pass them to ParDeCerberus in the wrong order.

I'm renaming them to certificado, llave and cadena and changing nothing else: same checks, same argument order, same message. Before I do, I need to confirm that the PowerShell emitter really writes certificate, key and chain in that order, and that ParDeCerberus takes its parameters in the same order. If either differs, the new names would be just as wrong as the old ones. A test should feed a well-formed four-field reply and check that each decoded field lands on the matching ParDeCerberus member. It should also check that a reply with three fields, or with one field that fails to decode, still throws.